The input-handling code and the game class that shares its fields have accumulated misspelled or unclear names, such as MultTouchTouchLocations, waitaframetoslearhistory, NuclienNagSHown, IntroShouldPLay, NewChaaracterLerp, UnockCharacterView, TargetScrenRes, the "Indicies" controller fields, the advert fields HPPAd and St01 to St07, and locals like TouchPositionThisIteration and dimDisplayAmount2. These names make the code hard to read and search. Please give them correct, descriptive names everywhere they are used, including comments that mention them. Touch, mouse, swipe, tutorial and advert behaviour must stay exactly the same.

The input code lets a mouse stand in for touches. On the first pressed frame it stores GestureTapLocation into MultiTouchTapArray[0] and into slot 0 of MultTouchTouchLocations, then returns. On later frames it writes TouchLocation into that slot before rescaling it to reference units. When nothing is touching, a flag called waitaframetoslearhistory holds off clearing TouchHistory for one frame: the first untouched frame only sets it and returns, the next frame clears, and it is reset to false at the end. Swipe detection measures (TouchLocation - TouchStartLocation).Length() into a local called TouchPositionThisIteration and compares it with mustraveldistance while TouchTimeStamp is under taptimemax. EmptyInput_EachFrame copies MultTouchTouchLocations into MultiTouchLocationsArrayLastFrame.

None of this is broken. The problem is the names. "Mult" sits right beside the correctly spelled MultiTouchTapArray and MultiTouchLocationsArrayLastFrame, so searching for "MultiTouch" misses one of the three arrays. "slear" hides what the flag does, which is to wait a frame before clearing. TouchPositionThisIteration actually holds a distance travelled, not a position, so I will call it travelDistance. The same kind of problem shows up in the shared fields: NuclienNagSHown, IntroShouldPLay, NewChaaracterLerp, UnockCharacterView, TargetScrenRes, the two controller "Indicies" names, the advert texture HPPAd and its text lines St01 to St07, and the tutorial local dimDisplayAmount2, which scales screen height rather than dimming anything.

These are fields of a partial game class, used across several files, so I will rename them in place. Adding aliases or wrapper properties would leave two names for one thing, which is the confusion I am trying to remove. Every use has to change together. That includes the allocation of MultiTouchTouchLocations with TouchLocationArrayLength in the constructor file, the advert draw calls, the tutorial steps that read controllerButtonIndicesInUse, and the doc comments that mention the old names, such as the one that says "Works like NuclienNagSHown" and the one about controllerButtonNumberOfIndicesInUse staying within 16. I still need to check whether any name is used through reflection, serialization or a content file. That is probably not the case, but a rename would silently break it if it were.

I will keep every behaviour exactly as it is, including the redundant Math.Abs on a length, the early return on the first mouse-down frame, and the one-frame delay on clearing. Slot 0 of the touch-location array holds raw screen pixels while TouchLocation is in reference units. I will not change that mismatch as part of a rename, but it deserves its own look.

The main check is that the project compiles with no remaining references to the old names. A text search for "MultTouch", "slear", "Indicies", "SHown" and "St0" confirms that. Beyond the build, a test should confirm that a mouse drag past mustraveldistance within taptimemax still produces the same swipe direction. It should also confirm that the touch history still clears on the second untouched frame and not the first, that last-frame locations still copy across in EmptyInput_EachFrame, and that the tutorial's reduced-height steps and the advert screen still render as before.